The coordinate formatting code in this control uses inconsistent local variable names. The latitude branch uses gbDu, gbFen and gbMiao, and the longitude branch uses lBVDu, lBVFen and lBVMiao. The prefixes "gb" and "lBV" are unclear and make the two nearly identical degree/minute/second blocks harder to read and compare. I want one clear naming scheme across all four formatting blocks (latitude and longitude, DM and DMS) that fits the rest of the class's style. The formatted output, including the rounding and carry behaviour, must stay exactly the same.

The display method splits the absolute value tmpValue into degrees, minutes and, for DMS, seconds. In the latitude branch, the DM case takes the integer degree part, multiplies the remainder by 60 for minutes, and carries into degrees when the minutes round to 60 or more at one decimal place. The DMS case truncates minutes to an int, computes seconds, and carries into minutes when the seconds round to 60 or more at two decimals. A second check then carries minutes into degrees when minutes reach 60. The longitude branch does the same work. It formats degrees with "000" instead of "00" and uses E/W instead of N/S.

The problem is only naming. The latitude locals start with "gb" and the longitude locals start with "lBV". What those prefixes mean is unclear, and because they differ, a reader has to check twice that the two branches really do the same thing. The field names in the class, such as m_nType and m_dbValue, use a Hungarian-style prefix. So I'll rename the locals to nDu, nFen and nMiao in every block and keep the pinyin roots du/fen/miao, which the existing comments also match.

I could instead pull the degree/minute/second split into a shared helper, since the two branches differ only in degree width and hemisphere letter. That would be a larger change that touches control flow, and the goal here is readability with no behavioural risk. A straight rename keeps each block as it is, and any later refactor becomes easier once the names already match. One wrinkle is that the "n" prefix ends up on double values (nFen in DM, nMiao in DMS) as well as ints. That doesn't quite follow a strict Hungarian convention, but it gives one uniform set of names, and I accept that.

Scope matters for the rename. Each pair of names is declared inside its own else-if or else block, so reusing nDu, nFen and nMiao in all four blocks causes no conflict. C# does not allow a local to shadow another local in an enclosing scope. I should check that nothing higher in the method, or in an outer scope, already declares nDu, nFen or nMiao. Nothing outside these blocks refers to the old names, so no other file needs to change.

Behaviour has to stay identical. That covers the Math.Round thresholds (one decimal for minutes in DM, two decimals for seconds in DMS), the order of the two carries in DMS, the format strings "00", "000", "00.0" and "00.00", and the sign tests on m_dbValue for the hemisphere letter. I'll rename each occurrence carefully, including inside the return expressions, so that no old name is left behind. A leftover name would fail to compile, so the compiler catches any miss.

Tests should pin the current output so a later refactor can be checked against it. For latitude DM, a value whose minutes round up to 60.0 should carry into the next degree and show 00.0 minutes. For DMS, a value whose seconds round to 60.00 should bump minutes, and if that makes minutes 60, it should also bump degrees. The longitude tests should cover the same cases with three-digit degrees, plus negative inputs to check the S and W letters. These tests should pass unchanged before and after the rename.